Loading a style's pattern record from the Styles table fills in pieces, types and body sides, but leaves the per-piece dart arrays unsized. Code that later reads a piece's dart counts can fail or see stale values. Each loaded piece should start with no darts.

Right now the loading routine reads the comma-terminated piece lists into udtPatterns and sets BodySide(I) for each piece. It never touches NumDarts, CenterDart, NeckDart, ShoulderDart, ArmscyeDart, SideDart, AboveWaistDart or BelowWaistDart. The Styles table stores no darts per piece, so nothing fills these arrays here. They may be Nothing, or sized and filled for an earlier style. That matters when the piece count changes between loads.

I'll ReDim all eight arrays to udtPatterns.NumPieces, inside the same Try, right after the piece loop. A plain ReDim, not ReDim Preserve, is what I want: the reset gives zeros, meaning no darts, and drops stale values from a previous style. With VB's inclusive upper bound the arrays run from 0 to NumPieces, which matches how the piece arrays are probably indexed. I still need to check that. A test should load a style, then a second one with a different piece count, and assert that every dart array has upper bound NumPieces and holds only zeros.